In the monitoring point tree of the main window, if I expand a point with the keyboard and then click a different point with the mouse, the wrong node ends up selected. The point I click should be the one selected, however the earlier expand happened.

The expand handler for treeViewBrowser always stores e.Node in m_clickedNode and sets m_forceDiverDataToExpand to true. It assumes a MouseClick follows, so that the click handler can reuse the expanded node instead of hit-testing again. That is only true when the mouse caused the expand. An expand from the Right arrow key or from code never gets a MouseClick. The stored node then stays around, and the next real click acts on the stale node instead of the one under the cursor.

At the end of the handler I will check MouseButtons. If no button is down, the expand did not come from a mouse press, so I clear m_clickedNode and reset m_forceDiverDataToExpand. Mouse expands keep their current behaviour. I also need to reword the comment to say the stored node is only for a mouse expand. The test expands "well c" by invoking OnKeyDown with Keys.Right, then invokes TreeViewBrowser_MouseClick over "well d". It asserts that "well d" is the selected node.